When `ToSecureString` is called on a byte array with `protectBytesAfterwards` set to true, the caller's array still holds the original plaintext afterwards. The option promises that the bytes are protected once the string is built, but nothing happens to them. The caller's array should end up holding its protected form, at the same length.

Right now the `protectBytesAfterwards` branch calls `bytes.Protect()` and throws away the result. The existing comment even admits that `Protect` does not change the array passed in. So the flag has no effect on the caller's buffer, and the doc comments describe only a call to `Protect`, which leaves the array unchanged. I could return the protected result or change the signature to take a `ref`. Both would break the method's contract, which returns the `SecureString` and works on the caller's array as an extension. Instead, I want the encryption to land in the array itself. I'll encrypt with `EncryptWithAes` using `protectedMemoryKey` in ECB mode with no padding, so the output is the same length. Then `Buffer.BlockCopy` writes it back over the original bytes.

With `PaddingMode.None`, the input length probably has to be a multiple of the AES block size. I still need to check how callers size these arrays, and what `EncryptWithAes` does with an empty or odd-length array. The two doc comments need updating to describe the in-place encryption. A test should check several things. With the flag true, the array keeps its length, no longer matches the input, and decrypts back to the input with the same key. With the flag false, the array is untouched.